The Collmex customer upload from a contact no longer builds. The call to the service that creates the customer data uses parameter names the service method apparently does not accept anymore. Uploading a contact to Collmex should compile and work again, sending the same contact data as before.

The upload controller passes the contact's fields to service.CreateCustomerData using named arguments: kundennummer, companyName, firstName, lastName, street, postalCode, city, phone and email. The signature of CreateCustomerData has probably been renamed to English names, which would explain why three of these named arguments no longer match: kundennummer becomes customerId, companyName becomes company, and postalCode becomes zipCode. The values stay exactly as they are. The Oid is sent as a string, and each null field falls back to an empty string. ZipPostal still comes from MailingAddress on the Address object.

I keep the named arguments instead of switching to positional ones. With names, a later reordering of the signature cannot silently swap street and city. I still need to check the CreateCustomerData declaration and any other callers. A test should pin down that the payload holds the Oid as the customer number, that a missing MailingAddress gives empty address fields, and that the zip code lands in the right column.